Tank turrets do not track their target properly. While a target is in range the turret spins or jitters instead of turning toward it, and the barrel keeps tilting further every frame. The turret should swing toward the target at a limited rate, turning only around its own vertical axis, while the barrel matches the target's elevation.

Today, while `aiming` is true, the turret's rotation is set by `RotateTowards` starting from `this.transform.rotation`, the tank body, not from the turret. Each frame therefore restarts one `weaponAimSpeed` step from the hull and never builds on the last frame. On top of that, `turret.transform.Rotate` and `barrel.transform.Rotate` add the target's full yaw and pitch again every frame, so the turret is turned an extra full yaw past its step and the barrel keeps tilting. `aimRotation` is also used without being refreshed here. Calling `AimAtTarget()` first probably brings it up to date each frame, but that method still needs a look.

I will step from `turret.transform.rotation` so the turn moves toward the aim and is capped per frame. I will drop the accumulating `Rotate` calls. Instead I assign local Euler angles: the turret keeps only its local y, and the barrel gets `rotationAngle.x` as its local pitch with y and z at zero. Setting values, not adding to them, means the same target gives the same pose every frame. The later check still compares `this.transform.rotation` with `aimRotation` and is unchanged, so it still needs a look. A test should confirm that with a stationary target the turret's yaw settles instead of drifting, that the turret's local x and z stay at zero, and that the barrel's pitch does not grow from frame to frame.